The caller-id file watcher misbehaves with certain incoming files. When a file is still being written, or cannot be opened for writing (a read-only file, say), the timer handler spins forever. A number shorter than seven digits that fails parsing throws an exception. Read-only files are never deleted after processing. Locked files should be retried on a later tick, short numbers kept as they are, and processed files always removed.

Right now the timer handler calls waitWhileFileIsInUse, which loops trying File.Open with FileAccess.Write and FileShare.None. Any failure sets shouldIWait back to true, so the loop retries with no delay and no limit. A read-only file can never be opened for write, so it never leaves the loop, and a file that is merely still being written pins the CPU while we wait. I will ask for FileAccess.Read instead. FileShare.None still fails while the writer holds the file, but read-only files now pass. On failure I rethrow rather than loop. The caller catches the exception, sets _timer.Enabled back to true and returns, so the same file is picked up on a later tick. I re-enable the timer in that path because the handler presumably disables it on entry; I should confirm that, since otherwise the assignment is redundant.

In processLines, the fallback catch takes the last 7 characters of number. That throws for anything shorter, so I guard it with a length check and keep short numbers as they are. In the finally block, File.Delete refuses read-only files, so I clear the attributes to Normal first. Tests should pin down three things. A locked file is skipped and the timer stays enabled. A read-only file is processed and then deleted. A short unparsable number passes through unchanged.